Across the PublicDisclosureService partial files, many methods build a value, store it in a local such as `result`, `dtos` or `chainResult`, and return that local on the next line. This adds noise and makes the methods longer to read. Return such values directly. Behaviour must not change.

In GetPublicDisclosureOverviewForEndorsement and the overview method above it, the "Fill result" step maps `casesAndPD` through `ToOverviewDTO` and calls `ToList()`. It stores that list in `result`, leaves a blank line, and returns it. Nothing reads `result` in between, so the local is only ceremony. The same pattern appears in the search, dossier and document overview methods, in the chain-result builders, in the calls to GetFullPublicDisclosure and in ConvertArgsToEvent. I'll return each expression directly. I'll keep the "//6. Fill result" comment so the numbered steps still line up.

Because `ToList()` stays, the lists are still built eagerly, and callers still get a fully built list rather than a deferred query. The renderer has a `PrivaViaDossier` alias that is just `dossier` under a new name, plus a `dossierHtml` that starts as null. I can drop both and return `MergeDossier(...).FrontPageHtml` directly. No new tests are needed, since behaviour is unchanged. The existing tests for these methods should still pass, and they should check that the returned lists match the input cases one-to-one and keep their order.